The local variable names in this settings screen's code-behind are hard to read. Many carry a "z" prefix that says nothing: the year's account-name helper, the category key list, the table adapter, the grid passed in as sender and the matched account row. The parsed input code is named with an "st" prefix although it is an int. One name, zKamoku, is used in two methods for two different things: a table adapter in one and a data row in the other. I'd like these locals renamed to plain, descriptive names so the code is easier to maintain. Screen behaviour must stay exactly the same.

There are two places to tidy. In the initialization path, a Common.Kamoku instance is created for Configuration.Year and used to fill _items with the names for category keys L to Q. Those keys are then copied into a string list. A usp_KamokuInputSelectTableAdapter fills _dtKamoku through FillByKamokuFirstChar with that list. In KamokuCellValueChanged, the sender is cast to GcMultiRow. The typed code is read with Nz.Replace(..., 0).ToInt32() and matched against _dtKamoku on 入力ID with 科目性質ID == 2. On a match, ItemID and 科目表示用 are written into the target cells. With no match, the code cell and the ItemID cell are set to DBNull and the name is cleared.

None of that logic needs to change. The only problem is the naming. The "z" prefix on zKmk, zKamokuFirstChar, zItem, zKamoku and zGcMultiRow carries no meaning I can find. stInpID reads as if it were a string, yet it is declared int. zKamoku means an adapter in one method and a typed row in the other, which costs a reader a second look every time. I'll use kamoku for the helper, kamokuFirstChar and item for the list and loop, kamokuAdapter for the table adapter, multiRow for the grid, inpID for the parsed code, and kamokuRow for the matched row. Splitting the two zKamoku uses into kamokuAdapter and kamokuRow is the most useful part, because each name now says what the object is.

I'm keeping the scope narrow on purpose. The method also has sKamokuCellName and sKamokuName, which use a Hungarian-style prefix, and the fields _items and _dtKamoku follow their own convention. Renaming those would spread into code I'm not otherwise touching, and _dtKamoku is probably read elsewhere in the class. The Japanese comments and the Japanese column accessors also stay as they are, since the column names come from the typed dataset. I'm also not collapsing the duplicated Where(...).Any() followed by Where(...).First() into one lookup. That would be a behavioural refactor, not a rename, and it belongs in a separate change.

The main risk with local renames is a collision or silent shadowing. C# rejects a local that reuses a name from an enclosing local scope. It does allow a local to hide a field of the same name. So I still need to check the class for any field or property called kamoku, item, multiRow, inpID, kamokuRow or kamokuAdapter. If one exists, the new local would quietly hide it inside these blocks. Also, `using var` is not used here, so kamoku and kamokuAdapter stay confined to their using blocks, as before.

No other file should need edits, because every renamed identifier is a method local or lambda-captured local. The lambdas passed to Where capture inpID by the same closure semantics as before. Designer files and event wiring refer to KamokuCellValueChanged, whose name and signature are unchanged.

For verification, a build catches any missed reference. Behaviour should then be checked as before. Opening the screen still lists only accounts under categories L to Q. Typing a valid input code with 科目性質ID 2 fills the hidden ItemID and the display name. An unknown code, or one from another category, clears the code, the ItemID and the name. An empty cell is still treated as 0 and goes down the clearing path unless some row has input ID 0. The locked-year button behaviour should also be unaffected.